This UI rendering file raises compiler warnings and carries dead code. There are redundant explicit byte casts on the last argument of PushRenderMode, unused exception variables in catch clauses around integer parsing, and font height/width getter calls whose results are thrown away. We want the file to build cleanly and read clearly, with rendering, parsing and font-sizing behaviour left exactly as it is today.

Some of the noise in this file is easy to remove. In the sprite blend branches for subtraction and multiplication, PushRenderMode gets `(byte)255` as its last argument. The literal 255 probably converts to the parameter type without the cast, so the cast only adds clutter, but I still need to check which overloads PushRenderMode has. If an int overload exists, dropping the cast could change which one is picked. Where JInteger.ParseInt is wrapped in try/catch, the blocks declare `Exception e` and never use `e`. That triggers an unused-variable warning, and writing `catch (Exception)` keeps the same swallow-and-continue behaviour.

The bare calls to font_.GetHeight(), font_.GetWidth() and font.GetHeight() throw their results away. In the local-matrix path, the GetTransRectGUI call already passes GetWidth() and GetHeight() as its arguments. In the doCorrect path, the GetHeight call sits between GetSize and SetSize and feeds nothing. The one risk is that these getters have side effects, such as lazily computing metrics or caching state that SetSize or LockLocalizeSetting depend on. I should check the Font implementation before deleting them. Testing is light: the file should compile with fewer warnings, blended sprites should render the same, text under a scaled matrix and with localized sizing should lay out the same, and malformed numeric strings should still fall back without throwing.